The report library does not build cleanly. The rectangle and report helper types live in their own btRepStdNet namespace, outside RepDllNet. Callers import them in inconsistent ways. Code that builds Elmevex containers expects short names for the object kinds (area, word, line, block, picture, group and so on) and for the group flags "has link list" and "fixed layout". None of those names exist in RepDllNet today. The wanted outcome is one consistent home for the helpers, with those names resolvable, so that the Elmevex and GalteRo code compiles.

Right now this file imports btRepStdNet as a namespace, as its neighbours do. Its constants class defines ELMEVEX_CONVERT and TB_HAS_QUICKINFO next to flags such as TB_IS_PARENT and TB_TRANS. It has nothing under the T_* or TG_* names that the container code refers to. The object kinds already exist as btToolsNet.BT_Art members, with names such as BT_BEREICH, BT_WORT and BT_GRUPPE, but they are an enum, and the surrounding flags are uint.

I am moving the helper types into RepDllNet as a static partial class btRepStdNet. Each user then needs using static RepDllNet.btRepStdNet instead of the old namespace import, and this file is one of them. I could have kept the namespace and added aliases, but then there would be two names for the same thing. I define the new kind constants as uint casts of the BT_Art members, so they cannot drift from the enum. TG_LNK becomes TB_IS_PARENT and TG_LAYOUT_FIX becomes TB_TRANS, so they are aliases of existing bits and need no new bit values. I write each cast fully qualified through btToolsNet.BT_Art. That probably keeps it unambiguous, since this file also imports btToolsNet as a using.

Other files change with it. The rectangle-types file gets the wrapper class. Its siblings and the GalteRo users need the new using static import. One place that wrote RepDllNet.btToolsNet.btStyleNet shortens to btToolsNet.btStyleNet. I still need to check that no other file uses btRepStdNet as a namespace. A test should check that each T_* value equals its BT_Art member cast to uint, and that TG_LNK and TG_LAYOUT_FIX equal TB_IS_PARENT and TB_TRANS.